When a link to one difficulty of a beatmap set opens the set in the game, the set's leaderboard can show a score from a different difficulty next to, or instead of, the linked difficulty's scores. Players who follow a link to the "Hard" chart should see only Hard's leaderboard. Mixing in other charts makes the ranking misleading. The online test that opens such a link should also prove this: with one score on each difficulty, only the linked difficulty's score appears.

The online test that opens a difficulty link seeds a set with "Easy" and "Hard" charts and looks up the Hard beatmap id. It drives the browser callback and then checks three things: that the view's LoadedSet has the set's id, that the BeatmapManagerButton is active, and that the run has not exited. It never looks at the leaderboard, so nothing would catch a score from the wrong difficulty. The likely cause is that opening the link sends a leaderboard request for the set's default difficulty and one for the linked difficulty at about the same time. Whichever reply lands last may then add its rows. The game-side fix still needs a look. The test has to expose the problem first.

For the test to catch it, each difficulty needs a score, or a stray reply would add nothing. I'll submit the scores through the real /api/scores endpoint with the "player" bearer token, the way the game does. That is closer to real play than a seed shortcut. Each submission needs the chart's beatmap_md5. I'll take it from the set's assets listing by matching file_path to "<difficulty>.map.json". I'm assuming the leaderboard only counts scores whose md5 matches, so I'll use the real hash rather than an invented one. Each submission uses status 1 and score 1000.

Then I'll read view.LeaderboardAutoContainer and wait up to 10 seconds for a first row. Next I'll check that no second row appears within 3 seconds. Both requests go out together, so a stray row would follow within moments and the 3-second window should be enough. Finally, the single OnlineScoreTab must have Score.BeatmapID equal to the Hard id. That check catches the case where the only row comes from the wrong difficulty. The test file also needs a using for the PelmerelNetwork Elements namespace, where OnlineScoreTab lives.